The command-parsing code in the DTOs (order and storno filters) casts null to int? in the conditional expressions, e.g. `(int?)null`. This is redundant noise now that the language version target-types conditionals. Drop the casts so the parsing reads cleanly and behaves exactly as before.

Right now the parser splits the command on spaces. It reads the date from the second token and the cash register number from the third. For the fourth and fifth tokens it assigns null when the token is empty and otherwise uses Int32.Parse. The explicit `(int?)null` was needed under older C# rules, because a conditional whose branches are null and int had no natural type. With target-typed conditional expressions (C# 9 and later), the target `OrderMinSum`/`OrderMaxSum`, presumably declared `int?`, supplies the type, so the cast adds nothing. I still need to confirm the project's language version actually allows this. Otherwise the change won't compile.

Behaviour must stay identical. Empty tokens still give null, non-empty ones still parse, and bad input still lands in the existing catch. The storno DTO has the same pattern on `StornoOrderMinSum`/`StornoOrderMaxSum`, so I'll change it too. Other DTOs may follow the pattern as well and still need checking. A test should check that empty sum tokens produce null and numeric ones produce their values.